The modalities form in EvviBex does not compile against the current anonymizer argument types. It imports Anonymizer.Arguments as though it were a namespace, and it refers to X-ray and MRI enum members by spellings that no longer match. Other files use different spellings again. The form should build, and its checkboxes should keep mapping to the same modality flags as before. That matters because the project needs to build cleanly before a test suite can run against it.

Right now the form does `using EvviBex.Classes.Background_Workers.Anonymizer.Arguments;`. Arguments is probably a class that nests Modalities, so that import fails. Once it becomes `using static`, the nested Modalities type resolves unqualified, just as the other call sites now expect. The flag checks read `Modalities.Modality.XRay` and `Modalities.Modality.MRI`. The background worker elsewhere writes `Modalities.Modality.MR`, so the same enum is being named three different ways. I'm settling on `Xray` and `Mri`, with `CT` and `None` unchanged, and making every reference use exactly those names. I'm renaming references rather than adding aliases to the enum, because aliases would keep the inconsistency alive. The enum declaration itself still needs a look to confirm it carries these names.

The behaviour should not change. The load path still ticks each checkbox when its flag is set in SelectedModalities. The save path still ORs the three checkboxes together, and as the existing comment notes, it yields None when the master box is ticked but no individual box is. The worker's default of MRI-only, used when AllowMoreOptions is false, has to reference `Mri` too. Similar import and enum renames are happening in EnterPatientData for the birthdate options. A test should round-trip the form: set Xray|Mri, load it, confirm the XRay and MRI boxes are checked and CT is not. Then untick everything under a checked Modality box and confirm the result is None.